The payment screen still refers to the old names for permissions, payment methods and voucher types. Those names are being replaced throughout the client by a new set, for example CreditCard, CashOnDelivery, IssueInvoices and ApplyDiscount. Until the payment view model uses the new names, it no longer matches the rest of the app.

After the update, payment must behave the same as before:
- Discounts are gated by the discount and voucher permissions.
- Invoicing is gated by the invoice permission.
- The on-delivery methods and the Cash-plus-card default stay intact.
- Coupons that target particular items or categories are still checked to confirm they actually change the total.

PaymentViewModel gates several things on enum members that are being renamed elsewhere in the client:
- CanDiscount checks Permission.EditDiscounts or VoucherAccess.
- CanOfferInvoice checks InvoicePayments.
- OnDeliveryMethods lists PayOnDeliveryCash and PayOnDeliveryCard.
- DefaultMethods is Cash plus Card.

The other view models and ModuleService are moving to CreditCard, MobilePayment, IssueInvoices and similar names. PaymentMethods already maps CashOnDelivery and CardOnDelivery, so this file is probably the one left holding old identifiers. The simple renames follow the same mapping used elsewhere:
- Card becomes CreditCard.
- The pay-on-delivery pair becomes CashOnDelivery and CardOnDelivery.
- InvoicePayments becomes IssueInvoices.
- EditDiscounts and VoucherAccess become ApplyDiscount and ApplyVoucher.

One consequence needs a look. Orders history switches from InvoiceIssue to that same IssueInvoices. Invoicing at payment and invoicing from history will then share one permission, so existing role setups may need checking.

The voucher check is not a pure rename. Today hasCategoryEffect is true when the voucher's Type is ForCategory, ForSubcategory or ForOfferItem, which means Type used to encode the target scope. In the new model Type describes the effect instead: ItemPercentage, ItemFixed or ItemFree. The category or subcategory scope is carried by CategoryId and SubcategoryId on the voucher. So I treat a coupon as having a targeted effect if its type is one of the item-level types, or if either id is set. Matching only on the new type names would miss category-scoped coupons of other types. Those coupons could then skip the effect validation that CouponDiscountResolver performs before anything touches AppliedCoupons.

An edge case worth thinking through: a voucher with no item-level type but with a CategoryId now counts as targeted. That is intended, because its discount depends on what is in the cart.

Tests should pin down these points:
- CanDiscount is true with either ApplyDiscount or ApplyVoucher, and false when the discounts module is off.
- CanOfferInvoice requires both the invoicing module and IssueInvoices.
- OnDeliveryMethods contains exactly CashOnDelivery and CardOnDelivery.
- An empty configured list falls back to Cash and CreditCard.
- The coupon effect check runs for item-typed vouchers and for vouchers carrying only a CategoryId or SubcategoryId.
- A voucher with none of these does not get the targeted-effect handling.